Saving a set of Norvovan links fails with a NullReferenceException when a link targets an object but has no URL (Url is null). Such links are valid and should be saved, with an empty URL in the request, and not crash the whole save.

Right now the loop over addDictionary keeps an entry when IdObjectTo is non-zero or Url is not blank. So a link with an object target and a null Url passes the filter. It then reaches the "u" attribute, where Url.ToString() is called and throws. The comment above the filter even says Url must not be null there, but the filter does not enforce that. The description handling just above already copes with null by falling back to "". Url needs the same treatment.

I could tighten the filter to drop null-Url entries, but that would silently lose links that have a real target object. That is the wrong outcome. Instead I write Url ?? "" for the attribute. The ToString call was redundant on a string anyway. The comment gets updated to say a null Url is sent as "". A test should add a link with IdObjectTo set and Url null, then check that a V element is produced with u="" and no exception.